Fast Curtain builds mullions by copying whichever mullion type the project happens to have first and only resizing its widths and thickness. The mullions therefore never take the real shape of the section a grid line names. Each section should use its own profile family instead. Mullion and panel types that carry a Handle_Height should take the grid's handle depth. A scanned curtain currently stands on the scanned face. It should stand in the centre of the basic wall found there, or otherwise sit just behind the face. Warnings raised while building should not interrupt the user.

Today BuildCurtainWall resolves a mullion type for each section code through a per-build cache. On a miss it gathers every MullionType in the project and throws if there are none. It looks for one whose DescribeMullionType matches the section's code. Failing that, it duplicates types[0] under section.Describe() and then sets the two half-widths and the thickness through raw built-in parameter ids. The result has the right size but the wrong shape: the profile comes from whatever type was listed first, so a section that is not rectangular comes out rectangular. Panels are swapped to the type chosen for the cell's rule, with no regard for handle height.

I want the mullion to come from a type of the section's own profile family. Creating that family means loading it into the project. The apply command says that step needs no open transaction, and BuildCurtainWall must run inside one. So I will not load anything from within BuildCurtainWall. The caller resolves every section first, through CurtainProfiles.ResolveProfileTypes over the vertical and horizontal mullions, and passes in the resulting dictionary keyed by section code. Inside the transaction, CurtainProfiles.GetOrCreateMullionType turns that profile type into a mullion type. The old duplicate-and-resize path is removed rather than kept as a fallback, because keeping it would bring the wrong shape back. One consequence is that profileTypes must hold every code the grid uses, otherwise the lookup throws. That is probably acceptable, since the caller builds the dictionary from the same mullion lists.

Doors and windows with a handle should follow the grid. Both the resolved mullion id and the panel's type id will pass through GetHandleVariant with facade.HandleDepth. Types that have a Handle_Height then get a variant with the grid's value, and other types are expected to come back unchanged. I still need to check that GetHandleVariant returns the same id for types without that parameter, and that it reuses an existing variant rather than duplicating on every call.

Placement is the other gap. The anchor is where the scanned face was, so the curtain sits on the face and not in the wall. I will add a public GetCurtainLineStart. It takes the middle of the facade width along the horizontal direction and looks for the nearest basic wall whose location is a straight line. Distance is measured at that line's own height. A wall qualifies when the distance is within half its width plus FaceOffset(). If one qualifies, the start shifts by the vector from the middle to GetWallCenterPoint. If none does, the start moves FaceOffset() along BasisZ × along, choosing the sign that points away from the viewer according to the active view's ViewDirection. With no active view the dot product is zero, so the positive side is used. ApplyCurtain will call this only when CurtainPanelHost.SecondaryElementId is null. What that id holds in each case still needs a look before I rely on it.

The apply command also needs the warning suppression. I will make WarningSuppressor internal so the transaction there can install it as its failures preprocessor. The doc comment on BuildCurtainWall has to describe the new parameter and the handle rule.

The tests have to change as well. Every call to BuildCurtainWall now needs the profiles dictionary. A shared helper should set up a curtain wall type, a glazed panel and a mullion type. It should also provide a Profile-Mullion template in the family template folder so that profile families can be made. A second helper should resolve the profiles, then build inside a transaction. The tests should pin down several things: mullions use the section's profile-based type, editing a curtain and applying it unchanged keeps the same grid, and a scanned curtain lands on the centreline of a nearby basic wall, or at the offset behind the face when no wall is near.